The monitor's report relative-time converter has no working conversion, so the report age column shows nothing useful. It should show how long ago a report arrived as a short string (seconds, minutes, hours or days), so users can judge report freshness at a glance.

ReportRelativeTimeStringConverter is declared as a MarkupExtension and IValueConverter and already holds time-unit constants (SECOND, MINUTE, HOUR, DAY), but it has no Convert method that satisfies the interface. It also pulls in namespaces it does not use, such as Jaldevo.Helper, System.Classes and Tramper.Common.Constant. The neighbouring monitor converters are getting the same treatment: each gets an explicit Convert, and stale usings are dropped. So I'm writing Convert here and removing those three usings.

Convert returns an empty string for anything that isn't a DateTime. For a DateTime, it casts the seconds elapsed from that time to DateTime.UtcNow to an int. It returns "Ns" below MINUTE, whole minutes below HOUR, whole hours below DAY, and whole days otherwise, using integer division against the existing constants. This assumes bound times are UTC. A future timestamp gives a negative count and falls into the seconds branch. Tests should pin each threshold boundary and the non-DateTime case.